When a second match is started in the same session (finish a match, press the result button, then start a new match against the AI), the new match does not play like the first one. The AI should open roads and build a real army, and the match should advance normally. Missing or stale game objects should cause a visible failure, not a match that quietly does nothing.

Right now `PlayerCommand` treats missing singletons as normal. `ExecuteCommand` notifies `TutorialController.Instance` only if it is non-null. `IsLocalPlayer` returns false when `InputController.instance` or its `localPlayerController` is null. `GameStateManager` does the same kind of thing: `LoadMap` skips the tutorial flag when there is no controller, and `OnSyncedUpdate` returns early while the map or `gameState.MapConfig` is null. Each guard turns a broken reference into a silent no-op. On a second load of the game scene that probably explains a match that stalls, or an AI that hardly acts, with nothing logged. I'd rather remove these guards so a missing reference throws where it is used, and fix the re-initialisation itself than keep masking it. The stored `hashId` and its `HashId` property only echo what `InitializeCommand` already puts into TrueSync input, so I'll drop them and pass the registered id straight through. I still need to check that nothing reads `HashId`.

Edge cases: the name and leaderboard registration commands still skip `OnPlayerAction`. With the guard gone, `IsLocalPlayer` now assumes a local player controller exists whenever a command runs, so I need to look at any AI-only or headless path that calls it. The tests should cover the second-match path by ending the first match, starting vs AI, and then requiring the AI to activate a connection and own more than 6 units after 30 seconds. The test that returns to the arena panel should no longer depend on `MainMenu.instance`. The existing production and road-dragging tests now call `DeactivateConnections` on the home city first, which suggests roads may already be active at match start. A start-of-match assertion that player 1 has an active connection checks this.